When SpecialConvert.ini is in the working folder, the main window shows a Special Convert button. It writes the selected text file to a .tdt file and merges each line whose first column is empty into the line before it, appending its column J after \l. This works in the middle of a file but not for the first line: a continuation right after line one is not merged into it. It should be merged the same way as any other.

In the Special Convert loop, the first text line (Row = 1) is read with LineInput and parsed into nxtFlds, and then the code jumps to BReadPrev, skipping the merge logic. The comment says this first pass only fills nxtFlds. PrevFlds stays unset, so when the second line is a continuation, the merge probably works against an empty or stale PrevFlds. The first line then fails to get the continuation text. My fix is to fill PrevFlds on that first pass as well. I use VB6CopyArray to give it a copy, not a shared reference, because nxtFlds is refilled on the next read. I also update the comment to say both arrays are filled. Adding a special case for the second row inside the merge logic would also work, but it puts another branch into code that is already hard to follow.

The test writes three tab-separated lines: 1001 with "first" in column J, a continuation with an empty first column and "more", and 1002 with "second". It also writes an empty SpecialConvert.ini, clicks the button and waits until conv.txt.tdt contains "second". With trailing tabs trimmed, the file must hold exactly two lines, and the first must end in "first\lmore". This pins down the first-line case and checks that the line after it stays unchanged.